Many UI tests open a clip by reaching into the form's layout with the same cast expression: take the first control of TableLayoutPanel1, then its first child, cast it to a Button, and call PerformClick. This expression is copied into several tests in JobTests and at least one in RuleTests. It is noisy, it hides what the test means ("select the first clip"), and if the clip grid's layout ever changes, every copy has to be found and fixed. I want the tests to read as plain steps, with this detail kept in one place.

At present each test that needs to start from a loaded clip calls addfile and then clicks the clip button with the inline expression CType(m.TableLayoutPanel1.Controls(0).Controls(0), Button).PerformClick(). In JobTests it shows up in the ready-label test, the preload/black-screen test, the stop-on-last-image test, and twice in the playlist-mode test. RuleTests uses it before checking the colour of the remaining-time label. Nothing is broken, but the knowledge of where the clip button sits inside the form lives in every test.

The shared Ui module already holds helpers such as Fresh and the silent-WAV Clip writer, so that is the natural place for a small Sub that takes a Main and clicks its first clip button. I am keeping it a Sub with exactly the same expression inside. The behaviour stays identical, and no assertion needs to change. I considered a more general helper that takes an index. No test clicks anything but the first clip, though, including the playlist test, which re-clicks the first clip after switching modes. So a parameter would be speculative. I also won't touch Main to expose the button more directly. That would mean changing production code just for tests.

Separately, Main's settings load now turns on the remaining screen by calling PerformClick on the menu item, not by setting Checked and showing the form directly. The click handler also calls Label1_TextChanged after showing remaining, so the screen is filled in right away. That belongs to the same round of work. Once this refactor is done, the existing tests should still pass unchanged. Every call site should use the helper, and no copies of the cast expression should be left in the test classes.